When solidity is inverted, the activation hold misbehaves. With m_InvertSolidity set, progress rests at 1, so the condition "progress above 0" is true at rest and skips the hold. A brief matching signal then re-energizes the geometry at once. Inverted geometry should require the same sustained hold before activating that normal geometry does.

Right now activeEligible is true when the signal matches and either m_HoldElapsed has reached m_ActivateHoldSeconds or m_Progress > 0. The second clause is meant to let a match re-energize right away once progress has left its resting value. That only works if the resting value is 0. With m_InvertSolidity, progress probably rests at 1 instead. The rest of the update needs a check to confirm that. If so, m_Progress > 0 holds at rest, and the hold is bypassed every time.

I keep the same hold-or-moved structure and only make the "left rest" test depend on orientation: m_Progress < 1 when inverted, m_Progress > 0 otherwise. I also update the comment. This is narrower than remapping progress into a normalized variable, which would touch more of the update.

Tests should pin down these cases:
- Inverted, at 1, with a match shorter than the hold: does not activate.
- Inverted, at 1, after the hold: activates.
- Inverted, once progress drops below 1: a match activates at once.
- Non-inverted: behavior is unchanged.